In the round-generation loop, the counter that limits how many times a round is regenerated to resolve pairing conflicts is named as if it counted rounds. That is misleading next to the real round index, roundNumber. It should read as a retry count, so the loop's limit against DistributedGroupMaxIterations is clear to anyone maintaining it.

Inside the outer loop over roundNumber, a do/while regenerates the current round. On every pass after the first it drops the last round from roundList and restores matchUpDict from the matchUpsBeforeRound snapshot. The loop continues while roundConflictCount of the last round is above zero and the counter is below Properties.Settings.Default.DistributedGroupMaxIterations. That counter, numRounds, counts attempts at one round and never counts rounds. It sits right beside roundNumber and startingRoundNumber, so a reader can easily think it tracks rounds generated so far.

I'm renaming it to attempts and leaving the logic alone. The initial value of zero, the greater-than-zero check that triggers the rollback, the increment, and the strict less-than limit all keep their current form. The variable is local to this loop, so nothing else should need to change. Behaviour is identical, but an existing test on conflict retries would still be worth running to confirm it. Such a test would check that generation stops after at most DistributedGroupMaxIterations attempts and that discarded attempts leave no pairings behind in matchUpDict.